External asset dependency metadata is built in the wrong cases. Assets whose Dependencies list already exists but is empty never get filled in, while assets that already have dependencies get reprocessed. Dependency URIs built from absolute URIs also come out wrong. Dependencies should be populated exactly when missing, with correct URIs.

In the loop over model.ExternalAssets, the guard reads `asset.Dependencies == null || asset.Dependencies.Any()`, and its comment says an existing empty list is left alone. That is inverted. An asset with an empty list is exactly the one that needs its dependency metadata read, and one that already has entries should be kept. I flip the check to `!Any()` and rewrite the comment to match. Null still takes the same path as before.

Inside the block, each elmUri is passed to GetURIFromPath through OriginalString, alongside strDataPath, which is already turned into a local path with `new Uri(...).LocalPath`. For an absolute elmUri, OriginalString can be a "file:" form that probably won't line up with that local data path. So I use LocalPath when IsAbsoluteUri is true and keep OriginalString for relative ones, since LocalPath throws on relative URIs. Tests should cover the null, empty and non-empty list cases, plus one absolute and one relative dependency URI.